The partial grid class in the VALDAREN namespace carries a meaningless name, LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB. Code that uses it, or reads its static members, can't tell what it is. It should carry a readable name that says it is the GDX table grid, so callers and maintainers can follow the code.

The class is partial and spread across several files. It derives from ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN, and each part repeats the meaningless name in its declaration. This file holds the field IKLLHHIIOEJLIKLLEKBEHIAKNFHJJPMLDPOP and a finalizer. The finalizer passes false, so handler removal and base disposal are kept off the finalizer thread. I'm renaming the class to GdxTableGrid. In this file that means the declaration and the finalizer, because a finalizer must match the class name. The finalizer body and its NoInlining attribute stay as they are.

This has to land everywhere at once. A partial class whose declarations disagree on the name splits into two classes. So every partial declaration, plus every outside reference, has to switch together. That covers the static calls like IHIPONPNNBOFOLCCMPIMAMBNMNDINMOJFIOI and CJMGJBLHNMBPCJEDCMHNNCHOFCJAFGPPMKOE, the FLKOJFDIMJKFPBJCIEMJHKOBFJBHMMAGOMFN padding constant, the local variable in the corner-click code, and the DCMDALBNGEPNLNKJMMNIFAAPNMJLMFHAABJF parameter. Member names stay untouched to keep the change narrow. Any reflection or string lookups by type name still need a check. A clean build is the main test, and existing grid behaviour should not change.